A second call to AutoScrooller.SetupScroller that reuses the caller's list, cleared and refilled, shows no rows. The scroller empties that very list, so the caller's new rows are lost. HelperTool has two related faults. FillSkeletonPart fails when the object has no ancestor named "Null" instead of returning an empty string. ParseQuaternion treats "x,y,z" as raw quaternion parts with w set to 0 instead of Euler angles, so "0,0,0" is not identity. All three should behave as callers expect, and tests should lock this in.

SetupScroller calls ScroList.Clear() and then assigns ScroList = list, so the scroller keeps the caller's own list object. On the next setup, when the caller passes that same list after refilling it, Clear() wipes the caller's fresh rows, and the scroller ends up holding an empty list. I fix this by storing a copy of the list instead of clearing anything shared, so the caller keeps its rows and the scroller owns its own list. In the skeleton-path helper, the loop climbs through parent.transform.parent.gameObject until it finds a name equal to "Null". At the root the parent is null, and the next step dereferences it. I add a check for a null parent that returns false, so FillSkeletonPart probably gives an empty string in that case, matching the "not found" result. I also update the summary and the loop comment. ParseQuaternion should become Quaternion.Euler on the three parsed values, and its comment should change with it.

The tests go at the points where each fault shows. The scroller test sets up twice with the same list object, which is cleared and refilled between calls. It then checks that the caller's list still holds 2 entries and that Mover_List holds 2 rows. The helper test builds Null/body/head and expects "Null/body/head". It expects an empty string for a root-level "tail" object. It checks that "0,0,0" gives identity and that "0,90,0" turns forward into right, within a small tolerance.